When the player marks objectives on the environment level, every lane node gets a button. That includes a lane's start at the map's edge, which no part of the game's graph leads into. An objective placed there can never be reached, so a route built from it is meaningless. Buttons should appear only on nodes the graph actually leads into. That means every lane's goal, and a lane's start only where it sits on a crossing.

Right now the builder goes through the edges. For each one that is not pedestrians-only it calls AddButton on both `edge.properties.start` and `edge.properties.goal`. A lane's goal is always something the graph leads into, so it keeps its button. A lane's start is only entered from elsewhere when it lies on a crossing, because the crossing's connections feed it. A start at the map's edge has nothing leading in. I'll keep goals unconditional and gate the start behind a check for whether it lies on a crossing. For that I walk `repository.getCurrentGridState().RouteElements`, look for any `Crossing`, and test whether the node's x and y fall inside its bounds, inclusive. The bounds are LowerRight as the minimum and UpperLeft as the maximum, on both axes. I'm relying on that orientation, and on grid-state coordinates sharing the node's x/y plane, so both still need a check. A node that is both some lane's goal and an edge start still gets its button through the goal.

The test's objectives have to move to nodes that keep buttons: a crossing-side node and a goal. Clicking the edge start at x = -23 should add nothing to PlayerObjectives, and no PlayerObjectiveButton should sit at that x. The old check that marked objectives are edge endpoints goes away, and so does the `System.Linq` import it needed.